The instruction/timeline player loses track of time once a session passes a minute or runs for an hour or more. A record at 1:05 can match the instruction for 0:05. Parsed times drop hours and milliseconds. Restarting playback can leave an old timer ticking alongside the new one. Records should fire at their exact full time, and only one timer should run.

Right now the record lookup in the tick handler compares only `Span.Seconds` and `Span.Milliseconds` against the elapsed interval. Any two times that share the same seconds and milliseconds collide across minutes and hours, so `FindIndex` returns the wrong record. The parser that builds the `TimeSpan` from a `DateTime` starts from `TimeSpan.FromSeconds(time.Second)` and adds minutes afterward, so it drops hours and milliseconds. I want to compare hours, minutes, seconds and milliseconds. I considered comparing whole spans, but elapsed time carries sub-millisecond ticks that would never match, so I compare components instead. For parsing, I build the span from hour, second and millisecond and keep the existing minute addition.

Separately, the start routine creates a new `DispatcherTimer` without stopping the previous one. A second start would double-fire `dispatcherTimer_Tick`, so I stop any existing timer first. A test should check that 0:05 and 1:05 records stay distinct, that hours and milliseconds survive parsing, and that restarting playback leaves one active timer.